Report output ignores the "use default column widths" setting: each column always takes its own stored width. Honour that setting when writing column widths. Also keep a missing report object from crashing the code that derives the XML report name.

When writing column widths, the loop over nCols always reads report.m_Columns[ii].m_strWidth. The class has an m_bUseDefColWidth flag, and the loop never looks at it, so turning on default widths changes nothing. I'll branch on the flag. When it is set, I take GetDefaultColWidth(report.m_nReportIndex); otherwise I keep the per-column value. Both paths still go through the existing empty-width fallback of 1.5in, so a blank default is handled the same way a blank stored width is. The default looks per report rather than per column, so every column gets the same width.

Separately, the XML-name derivation dereferences rep.m_strReportName whenever the name is empty. I'll add a null check on rep so a missing report leaves the name empty instead of throwing. Tests should cover: flag on, with widths matching the default for the report index; flag off, with stored widths; and a null rep with an empty XML name.